In updateform, two names give no hint of what they hold. The field paintSD decides whether OnPaint draws the hint icon. The local ww holds the index of the first double quote in the wrapped hint text. A reader has to trace each one to its use to learn its purpose. Please give both descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The field paintSD is set to false by the three-argument constructor and to true by the one that takes Hint1. OnPaint checks it before drawing Properties.Resources.hinticon at pt offset by the text box's location. The comment above the field already says it controls whether the hint icon is drawn, so paintHintIcon just states what the comment explains. In the Hint1 constructor, ww is the result of temptb.Text.IndexOf('"'). When it is zero or more, pt becomes temptb.GetPositionFromCharIndex(ww). Otherwise pt stays empty. quoteIndex says exactly what the value is. The comment that refers to ww by name has to change too, or it will point at a name that no longer exists.

Each constructor assigns the field before InitializeComponent, and that order stays. The -1 check and the comparison are unchanged, so the no-quote case still leaves pt empty. I'll keep the other odd names, like ss, temptb and pt, out of this change so it stays focused. ww is a local, and paintSD is a private field read only in this class, so nothing else should need to change, though a quick search for paintSD is cheap insurance. This is a pure rename, so a test has nothing new to pin down beyond the project still building and the hint icon still appearing only for the Hint1 overload.